The chest tests only cover a player whose progress is saved on the device. Nothing checks that a ranked multiplayer race ends with the server's result. That result has to reach the placement callback, the rank on the server, the profile, the device save and the earned chests. Nothing checks the daily challenge end to end either: fetched at login, played with the server's car, track, laps and upgrades, and completed by finishing within the target time. I want tests for both flows so that regressions in the online race and the daily challenge are caught.

Today the test class has a `LogIn(economy, config)` helper that always writes a saved `playerarchiving` record with the given economy and sets `Key_Sync_Offline`. The init scene then logs in on the device. There is no way to start a player who logs in on the server. Both new flows need that, because the ranked result and the daily challenge come from the server. The smallest change is to let `LogIn` take a null economy. When it is null, it skips writing the saved record and the offline flag and goes straight to `InitScene.Register` and `Load` against `Server.Url`. Existing callers pass a string, so their behaviour is unchanged. I also update the summary comment to describe both starts.

Both tests need the same preparation, so I put it in a helper. It logs in on the server with `leagueLimits` of 0, 10 and 300. It builds the race scene with `RaceScene.Build(true, 3)`. It clears `GameManager._GlobalSettings` through reflection so a stale setting can't leak in. It selects the Mini. A second helper waits for `Race.State.STARTED` and then teleports the player's car through checkpoints 1 to 5 and back to 0, once per lap. Each time it sets position, rotation and a forward velocity and steps briefly. Simulating real driving would be slow and brittle. Placing the rigid body at each checkpoint exercises the lap counting without physics guesswork.

For the ranked race, I add a game "g1" holding the only server player. I point `MatchmakingHelper` at it, build a `GameRoom` with `MyPlayer.Me` as master, and subscribe to `RankSystem.OnPlacementConfirmed`. I unsubscribe in a finally block and null the room there too, so a failure doesn't poison later tests. The test should pin down several things. Placement is (true, 0). The server player has a rank of 20 and one win. The profile's rank and the results' `DeltaRank` are 20. The device save records rank 20 and two chests, in the order "leagueUp" then "matchmaking". With one racer the placement is first, and 20 crosses the 10 league limit, so the league-up chest is expected.

For the daily challenge, I give the server one challenge with id 5, the Mini, the track, a 30-second target, 2 laps and an upgrades array. I set `neednetwork` before login. The init scene has to fetch it, so `InitScene` now needs to add a `DailyChallengeHelper` to its singletons. The test should check every field the helper exposes: ID, car, level, laps, target and not-completed. It should check that the second upgrade value of 0.5 becomes `normalMaxSpeed`, and that `SecondsLeft` falls within a day. After `OpenGame`, the race type must be `DAILYCHALLENGE`. Two driven laps finish well inside 30 seconds, so `HasCompleted` must turn true. The first chest in `EconomyHelper.LatestResponse` must be an upgraded "dailychallenge" chest, and the server must record today's UTC date as `DailyChallengeDone`.

One related edge case is in `DailyChallenge`'s local reply builder. When no challenge is loaded for the difficulty, `task` is null, yet the reply still looks like success with an empty challenge. A client could take that as a real challenge. It should set status "error" when `task` is null and "ok" otherwise, so the helper sees a failure instead of empty data.

Timeouts stay generous: 10 seconds for the race start and rank, 5 seconds for the fetch and completion. These bound the wait without making the tests slow when things work. They only fail if the flow really stalls.